On the admin tag list page, after sorting a tag or moving it up or down, the confirmation message shows a "返回" link built from the request's referrer. The referrer text goes into the link's href exactly as received. If it contains quotes, angle brackets or ampersands, the message markup breaks and the page can show content that was never meant to be there. The link should always render as a well-formed attribute that points back to the referring page, whatever characters the referrer holds.

There are four places where the code builds a success message for PrintOk: the drag-sort action, "up", "down", and the later bulk sort branch. Each reads urlReferrer from CMSRequest.GetUrlReferrer() and concatenates it straight into `<a href="...">`. That value comes from the client, so the page cannot trust its contents. A double quote closes the attribute early, and anything after it is parsed as markup. The same string is also passed as PrintOk's second argument, `urlReferrer ?? ""`. That argument is probably the redirect target.

I plan to wrap the referrer in HttpUtility.HtmlAttributeEncode only where it is placed inside the href. That encoder suits a double-quoted attribute value: it escapes quotes, `<` and `&`, and it leaves the URL otherwise readable, so the link still works. I'd rather not encode the value when it is first read. The second PrintOk argument is used as a URL, not as markup, and pre-encoding it would likely corrupt redirects that contain `&`. For the same reason I leave that argument as it is. Whether PrintOk itself writes it into HTML or script somewhere still needs a look.

For edge cases: GetUrlReferrer may return null. HtmlAttributeEncode of null probably returns null, and concatenation then gives an empty href, the same as today. The file needs System.Web in scope for HttpUtility; I should check the usings. A test should send a referrer containing `"`, `<` and `&` for each of the four actions. It should confirm that the message contains the encoded form inside the href, that the link text is unchanged, and that the redirect argument still gets the raw referrer.